The hegemony scene setup and the servant-switch fallback are hard to read and review because their local variables have vague or misleading names. The opponent's fight point is held in `ai_level`, the build iterator is `beg`, the defend-servant iterator is `rets`, the servant item is `server`, the generation config is `ses`, and the fight-servant iterator is `measter`. Rename these locals so each name says what it holds, and keep the behaviour exactly the same. Future changes to AI selection, servant spawning and companion switching should not start with working out what each variable means.

At the top of the hegemony setup, the code reads the local player's fight point and then the opponent's value from `data.team_fight_point_`. When `player_id_` is -1, that value is recomputed through `CalcHegemonyAiFightPoint`. Both values go to `AiSelectCfgHelper.Instance.Get`, which picks the AI id. The opponent's value is stored in `ai_level`, yet it is a fight point and not a level. A reader could easily pass it to something that expects a level. I am renaming it `ai_fight_point`. The other scene code that calls the same selector ends up naming its result `aiId`, which matches the name this code already uses for the result.

The building loop is harder to follow. The enumerator `beg` looks like a leftover "begin". Inside it, `rets` iterates `defend_servants_`. The item produced by `ToServantItemData` is called `server`, which suggests a network endpoint rather than a companion. `ses` holds a `HegemonyServantGenCfgData` looked up from `build_cfg.servant_gen_`. The new names are `buildIter`, `defendIter`, `servantItem` and `genCfg`. Each name now says which collection is being walked or what kind of data the variable holds. Later in the file, the fallback that finds a living companion after one dies walks `fight_servant_guid_` with an iterator called `measter`. I am renaming it `servantIter`.

I am only renaming and not restructuring. The loops could be rewritten as `foreach`, or the repeated `buildIter.Current.Key` could be pulled into a local. Both would change the shape of code that other scene classes closely mirror, and they would mix a behaviour-neutral cleanup with edits that need their own review. The explicit `GetEnumerator` and `MoveNext` pattern therefore stays as it is, and so does the shared `sbyte index` counter. That counter still numbers fight servants in visiting order across all buildings. The existing comment already says it would overflow beyond 127 servants, and that limit is out of scope here.

The main risk is a missed occurrence. Every use of `beg.Current`, `rets.Current`, `server`, `ses` and `measter.Current` has to move to the new names at the same time. These include `ses.batch_id_`, which is used twice, `server.class_id_`, and the `npcs_gen_` argument to `GenNpcSpawnCfg`. A partial rename would not compile, so the build itself catches most of these. A worse case is shadowing, where a new name collides with another local or member in scope. I still need to check that `servantItem`, `genCfg` and `ai_fight_point` are not already declared elsewhere in these methods. The debug log text, the `player_id_ == -1` condition, the lookups that throw on unknown buildings or levels, and the check that skips the dying companion's guid all stay the same.

Sibling scene classes get the same treatment for consistency: `servant1` becomes `candidate`, `win1` becomes `hud`, and `index` becomes `aiId` where it holds the result of the AI selector. Those classes also drop a `(ServantItemData)` cast and compare `game_stage_` against `(int)PlayerGameStage.GAME_ON_INTROED` instead of -1. Nothing outside these methods refers to the locals, so no callers need to change.

Because nothing observable changes, a test should confirm that existing behaviour holds. For a hegemony setup with `player_id_` of -1, the AI id passed to `InitAiID` should match the value from before the rename. The virtual player's `FightServantItems` keys should still run 0, 1, 2 in building-visit order. Each `OfflineServant` should still carry the batch id, position, direction and camp from its generation config. In the companion-switch path, the dying servant's guid should never be chosen, and the first other living fight servant should be chosen.